The routing commands each hard-code the same minimum route segment length as a bare 20 mm literal inside every route builder. This happens in several routes of this file and in sibling command files. A connector-matching check elsewhere likewise uses a raw 304.8 conversion and a 5 mm tolerance. The rule should be defined once so every route builder applies the same minimum segment length. A future tuning should be a single edit, not a hunt for scattered literals that could drift apart.

Each route builder in this file opens with a local `minSegment = MmToFeet(20.0)`. It then uses it to decide whether an exit point is far enough from the start or end point to be worth adding, as in `startPoint.DistanceTo(startExit) >= minSegment`. The same value shows up as `MmToFeet(20)` in the other routing files. In one place the comment repeats "20 mm". Nothing ties these copies together, so a change to one would quietly leave the others behaving differently.

I'll replace every occurrence with a shared `MIN_SEGMENT_MM` constant. I'll keep the per-method `minSegment` local and the `MmToFeet` conversion, so the comparison logic stays exactly as it is. Only the source of the number moves. The related `levelTolerance` and `planeThreshold` at 40 mm are separate settings and stay literal for now.

The connector link check gets the same treatment. Its `* 304.8 > 5.0` becomes `MM_PER_FOOT` and `CONNECTOR_MATCH_TOL_MM`, and the comment is updated to name the constant.

The constants have to resolve in every file that references them. These command classes probably share a partial class or base where the constants can live, but I still need to check that. I also need to confirm `MIN_SEGMENT_MM` is 20 and the tolerance is 5, so behaviour does not change.

A test should pin down that a 20 mm exit offset still adds the exit point, since the comparison is `>=`, and that a smaller offset skips it. It should also check that a connector pair at 0.01 ft (3.048 mm) still links.